The page's remote-key handling and video purchase flow are hard to read because of cryptic names. The DpadDown branch and the other directional branches use locals like `m`, `n` and `tabi`. The purchase popup's close handler is called `fr`. The test command's encrypter is called `aes`. Anyone tracing focus movement or the purchase refresh has to decode these first. I want clear names, with throwaway locals and casts folded away where they add nothing. Focus order, feature highlighting and the refresh after a purchase must behave exactly as they do now. Sibling pages with the same patterns should get the same cleanup.

The key handler first checks `SlideMenu.IsShown`. If the menu is open, it casts to `MenuView` into a local and forwards the key. Otherwise it handles `DpadDown` and, further down, three more directional branches. Two of those step backward through `selectables` and one steps forward. Each branch computes the largest `TabIndex` as `m`, and the backward ones also compute the smallest as `n`. Each compares the current `tabIndex` against that bound, unfocuses the current entry, focuses its neighbour and calls `MainPlayer.Unfocus()`. It then copies the neighbour's `TabIndex` into `tabi` only to test `tabi >= 100` and give a `FeatureView` its focused look. None of this is wrong. It is just opaque, and `m`, `n` and `tabi` tell a reader nothing.

I'm renaming `m` and `n` to `iMax` and `iMin`, which matches the Hungarian-ish prefixing already used elsewhere. I'm also inlining `tabi` into the condition, since it is used exactly once. The read stays in the same place, after `Focus()` and `MainPlayer.Unfocus()`, so the value tested is the same. The `MenuView` local goes away in favour of a direct cast-and-call. The comparisons stay exactly as they are: strictly less than the max going forward and strictly greater than the min going backward. The edge behaviour is therefore unchanged: pressing down on the last tabber or up on the first does nothing. In the backward branches the max is computed but the condition only uses the min. I keep it renamed rather than deleting it, and I still need to check whether anything further in those branches reads it.

The purchase flow is the one place where a name leaks into wiring. `PopupBuyVideo.Disappearing` is subscribed with `fr`, a method that just calls `CheckLoggedIn()`, which in turn re-runs `CheckThisVideo` so `isCanView` is picked up after buying. I'm renaming it to `OnBuyVideoClosed` and updating both the subscription and the comment above it. I considered turning it into an inline lambda. A named method keeps the doc comment, though, and leaves the handler referable if it ever needs unsubscribing, so I'm keeping the method form. The signature stays `(object s, EventArgs e)`, so the subscription still binds the same way.

The test command that builds an `Encrypter` names it `aes`, which suggests an algorithm I haven't confirmed. I'm calling it `enc` and leaving the call and its arguments untouched. The sibling page that shares this navigation pattern gets the same treatment. There, `iForCountIndex` is inlined in its four branches and the menu cast is folded. The `ScrollToView` locals are collapsed into a direct `ScrollToAsync(ChildView, ScrollToPosition.Start, true)` call, still not awaited. A grid loop counter `yasix` becomes `y`. In the other file, the `HashPassword` command's locals are renamed the same way.

The risk here is purely mechanical. A missed rename would fail to compile, and a wrong index, `selected + 1` versus `selected - 1`, would silently change navigation. When folding each `tabi`, I'll keep the offset used for `Focus()` and `TabFeature` the same as the one used in the `>= 100` test.

A test should pin down the navigation behaviour. With tabbers sorted as 1, 3, 4, 5, 6 and focus on 4, DpadDown moves to 5. At the max index nothing moves, and likewise at the min going backward. Landing on an index of 100 or more calls `SetFocused` on the tile's `FeatureView`. With the slide menu shown, keys go only to the menu. Closing the purchase popup should trigger exactly one `CheckLoggedIn`.